The school board no longer builds against the reworked UI and API code. The response namespace it imports is gone. The prime UI controller's panel methods (loading, new statistics, profile, offline) now take an explicit show or hide flag. Other code expects to reach the abacus that plays the board's examples through the board itself. The board should compile and behave as before: opening the same panels and showing the same error handling. A board that has produced no result yet should not count as holding unsaved work.

Right now the board imports Soroban.Scripts.Api.Response, which the save-statistics code is dropping too, so the import has to go. The types it needs probably come from Api.Types or the global namespace now. That needs a check when I build. The calls into UIPrimeController also use the old parameterless forms: GoLoadingPanel() before HomeworkApi.WriteResult, GoSorobanNewStatPanel() in the delayed Invoke, ShowProfilePanel() when returning from homework, and GoOfflinePanel() when the sequence or its operations are null. The panels now take a bool, as UINewStatPanel.OnClose shows by calling GoSorobanNewStatPanel(false). Each of these call sites opens its panel, so I pass true. The existing GoLoadingPanel(false) in the WriteResult callback already matches the new form.

Code elsewhere, probably the new multiply and school panels, wants the abacus that plays the board's examples. Rather than add a second serialized reference that could drift out of sync, I expose a read-only abacusAnimator that simply returns the existing abacus field. The comment notes that this is the room's abacus.

The resultSaved flag starts as false today. That means a fresh board looks as if it has a result waiting to be saved even before lastResult exists. I start it at true, so only a board that has actually produced a result counts as unsaved. I still need to confirm that wherever a result is recorded, the flag is set back to false. Otherwise a real result could be skipped.

A test should check four things. The board compiles without the old namespace. A null sequence opens the offline panel with "error_request" and the exit button. Writing homework results shows and then hides the loading panel. A freshly opened board reports nothing unsaved.